The full-screen action in the editor is cluttered with redundant casts: it casts `editor` to `Component` and casts `window` to `object` before each type test. The casts add nothing and obscure what the code does. Clean them up without changing behaviour: the dialog should still get the right owner.

Right now `actionPerformed` passes `(Component)editor` to `getWindowAncestor` and tests `(object)window is JFrame` and `(object)window is JDialog`. Both casts are redundant. `editor` is evidently already usable as a component, and the search-dialog action makes the same change to the same call. An `is` test on a `Window` gives the same answer as one on the same reference cast to `object`. I drop the casts and keep the explicit `(JFrame)window` and `(JDialog)window` casts inside the branches. Those are real downcasts that pick the correct `FullScreanDialog` constructor. Pattern variables would also work, but they would change the shape more than a cleanup needs.

The edge case is a null ancestor. `null is JFrame` is false either way, so control still falls through to the ownerless branch. The same tidy-up goes into the search action and the other UI classes. A test should pin down that a frame parent, a dialog parent and no parent still produce the matching owner.